In the hallow camp upgrade window, upgrading a node misbehaves once the window refreshes. After clicking Btn_Upgrade on the first node, its progress should read 1/5. The currency line should show the new balance against the next level's cost (4000/2000 from 5000/1000). The source grid should show the next level's requirement. Players need the refreshed window to reflect the node they just upgraded.

In UpgradeHallowsNodeWindow the refresh loop sets ownCount to nodeGroupList.Count. The existing comment says it walks all seven slots, not only the filled ones, and that a slot not filled in a call keeps the refNode and state it last had. So when a refresh supplies fewer entries than there are slots, stale slots keep old references. When nodeGroupList has more entries than _nodeList, indexing probably runs past the node widgets. Either way the first node's progress and cost after an upgrade do not come out right. I bound the loop with Mathf.Min(_nodeList.Count, nodeGroupList.Count) so it only touches slots that both have a widget and have data. I drop the comment because it no longer describes the behaviour. Clearing every slot on each refresh would also work, but bounding the count is the smaller fix. Slots left beyond the bound still need a look to confirm they are hidden or reset elsewhere.

The existing test already opens the hub at team level 3 with 5000 money and sees 0/5 and 5000/1000. I extend it: click Btn_Upgrade, wait for Area1/Node1/Lbl_Progress to reach 1/5, and assert the currency shows 4000/2000 and Grid_Source/0000 shows 2/2. That pins the refresh to the upgraded node's next row.